Units cannot be ordered to follow another unit. The follow goal's methods are unimplemented, and group members have nowhere to record who they follow. A "Follow" order should keep the follower within its follow distance of a moving leader and send it after the leader again once the leader pulls too far ahead.

Today AIGroupMemberComponent tracks an ActiveAbility, a MoveTarget and an AttackTarget, and its reset clears ActiveAbility to null and the two targets back to Target<Sim>.None. A behaviour-tree node that orders a follow ability has no field for its target. The FollowGoal methods (Enter, Tick, OnExit, ExitSubGoal) only throw, so nothing follows. I am adding a FollowTarget field that sits beside the others and is cleared in the same reset, so a pooled component never carries a stale leader. I could reuse MoveTarget, but a move point and a followed entity mean different things, and sharing one field would make the nodes confuse them.

Other work goes with this. FollowGoal gets real logic: it closes in beyond the target distance, idles inside it, and sets off again past the maximum distance. It exits when the leader dies or either unit loses its position, and it yields when an order is queued behind it. Its pool is initialized alongside MoveGoal, and the tree context gains a DelegatePoolService. A test should check that a follower keeps within the follow distance while the leader moves and starts again once the leader gets too far away.